Knock-down handling refers to the same idea under several names (KCFlag_KnockDown in some places, IsThisHitKnockDown in others), and callers of the collision dispatcher pass unrelated enum values. The knock-down property should have one name used everywhere, so that setting it, transferring it on to further collisions, and stripping it to stop domino chains all act on the same flag. This needs to hold when a knocked-down body hits others.

Right now, when a knocked-down character's body becomes an attacker, this code builds knockDownPropertiesToTransferToPossibleFurtherCollisions from MiscMoveProperty.KCFlag_KnockDown plus the no-further-collisions and transfer flags. When KDFlag_NoFurtherOffensiveCollisions is set, it strips KCFlag_KnockDown | KnockBack to stop the domino effect. Elsewhere, attack clips set IsThisHitKnockDown, and another path strips IsThisHitKnockDown. If those two names stand for different bits, a clip marked with one is never cleared by removal of the other, so the chain-stopping fails silently. I'm settling on a single MiscMoveProperty.KnockDown and using it in this file's transfer and removal code, in the sibling controller that has the same removeThese block, in the collision clip builders, and in the removePropertyOnlyIfPresent constant. I'm not keeping both names as aliases. Aliases would keep the doubt alive, and two enum members sharing one value would also break the one-bit-per-flag check I'm adding.

Every removal site and every setting site has to switch names at the same time. The other project files that still use the old names need a look. I'm also cleaning up the dispatcher calls that currently pass StandardMoveImpulseAmount or message enums; they should pass each character's KnockDown and KnockBack states. The tests should pin two things down. First, every non-None flag is exactly one bit and no two flags share a value. Second, RemoveFlag strips only the named flag and keeps KnockDown, and flags above 32 bits such as HG_HeadButt stay correct.